The furniture scripts that place random clutter store their sideways and depth offsets in a scratch float with an unrelated name. It is `heretic` in the wardrobe scripts and `overzealous` in the cabinet scripts. The name says nothing about what the value is, so anyone reading the placement code has to trace every use to learn that it is only a random jitter added to a base offset. Please give this field a descriptive name in the locked metal wardrobe script, and consistently across the sibling furniture scripts. Spawning and placement behaviour must not change.

In the locked metal wardrobe script, the private float `heretic` is a scratch value for randomised placement. For the useful item it takes a value from Random.Range(-0.7f, 0.7f) and is applied as a sideways offset. On each of the three shelves, at heights 2.15, 4.05 and 0.15, it takes a value from ±0.75 when there is a single clutter piece and from ±0.25 otherwise. That value is added to a base sideways distance of 0.75, or 2.25 for the far-left piece in the three-piece layout. Every use overwrites the previous one, so the field carries no state between placements. The name is the only problem: it gives a reader no hint of its purpose.

What the value actually is is a random jitter around a nominal position, and `jitter` names that directly. The cabinet scripts use the same pattern under `overzealous`, in their case for both the back offset (±0.2) and the sideways offset. Using one name everywhere lets someone comparing the scripts see that they share the same placement idiom. The other wardrobe script already has a comment describing this field as a value reused for every sideways jitter, so the new name matches how it is already described.

I considered turning it into a local variable in Start, because nothing reads it outside one placement. Making it local would also suit the name better. But that is a structural change for a pure naming pass. It also touches each sibling script differently depending on how they declare the field. I also considered separate names per shelf or per piece, but one field reused throughout keeps the edit mechanical and easy to review. So I keep it a private instance field and change only the identifier. The explanatory comment that quotes an example value ("with jitter at 0.1 this piece ends 2.35 left") needs updating as well, or it would refer to a name that no longer exists.

Edge cases are few because this is a rename. The field is private, so no other class can reference it by name. Because it is not public, Unity probably does not serialize it, so no saved scene or prefab data should be tied to the old name. If any of the sibling scripts declares it public or marks it for serialization, that is worth checking, since a rename there could drop stored values. `jitter` must also not collide with an existing member in any of the classes; in this file the other fields are things like itemchance, cluttertype, clutteramount and clutterside, so there is no clash here.

Beyond this file, the same rename goes into CabinetDoors and CabinetDoorsMetal for `overzealous` and into WardrobeDoorsMetal for `heretic`, and probably into any further furniture scripts that use the same pattern. I should search the project for both old names so none survive in code or comments, including the WardrobeDoorsMetal comment about the scratch value.

There is no behaviour to pin down beyond "unchanged". A useful check is to seed UnityEngine.Random, instantiate the wardrobe, and confirm that each spawned child's local position matches the position recorded before the rename. A simpler check is that the project compiles and that no reference to the old names remains. Any bounds assertion should stay within the ranges the code uses: about 0.5 to 1.0 left for the first piece when there is company, and 0 to 1.5 left when it is alone.